The property code for OSD, image adjustment, ALC, video pattern and white-balance settings is cluttered with noise. Int literals are cast to int, numbers are cast to decimal where a decimal literal would do, and booleans are built with "? false : true". This makes the unit conversions, such as brightness percent, white clip, gamma and gain steps, hard to read and review. I want these expressions written plainly. Every value sent to the camera, every flag bit and every displayed number must stay exactly as it is today.

Each setter in this region follows the same pattern. It writes a raw field into a param struct such as _OsdModeParam, _ImgAdjParam or _ALCModeParam. It calls ParamChanged with a TYPE_PARAM and a flag bit. Some setters then raise OnPropertyChanged. The flag is always written as (int)0x01, (int)0x40, (int)0x100 and so on. Hex literals in that range are already int, so each cast does nothing. The conversion properties are noisier still. Brightness, WhiteClip, Gamma and GainLimitH write most constants as (decimal)16, (decimal)100 or (decimal)0.35, which buries formulas like "raw minus 16, over 16, times 100" in casts.

The fix is mechanical, and I want it to stay mechanical. I drop the int casts on the flag arguments. I replace casted numeric constants with decimal literals: 16m, 100m, 20m, 3m, 1m, 0.01m, 0.35m, 0.55m and 0m. I drop the outer decimal cast in GainLimitH's getter, because Convert.ToDecimal(...) * 3 is already decimal. In the ImgAdj refresh method, Gamma_On, BlkStretch and WDR become plain "field != 0" comparisons. I am not touching the truncating int casts in the setters. Those casts do real work: they turn decimal into int and produce the documented truncation, for example Brightness 3 storing 16. I also keep the casts that turn an int field into decimal before division. Without them the division would become integer division.

I considered pulling the conversions into shared helper methods, since the getter and the refresh method repeat the same formulas. That would change more than this cleanup should. It is also risky, because the refresh method deliberately uses the unclamped linear gamma formula while the getter clamps at 3 and 23. I keep both forms as they are.

The subtle points are decimal-specific. A double constant cast to decimal keeps only about 15 significant digits, so (decimal)0.01, 0.35 and 0.55 should come out exactly as 0.01m, 0.35m and 0.55m. The scale should match too, which matters if any binding formats these values. For (decimal)0.00 against 0m, both should be zero with no trailing scale, but I should confirm that nothing displays the Gamma-off value with a format that depends on scale. In WhiteClip's setter, the division by 9 keeps its int literal. That is fine, since the numerator is already decimal. GainLimitH must keep Decimal.Round's default banker's rounding and its guard against repeated raw values. I also need to check that ParamChanged has no overload where dropping an int cast could select a different method. The literals are int either way, so this is probably fine.

The same tidy-up applies to the other files. There I let Timer take the method group directly instead of building a TimerCallback first. I cast loop indices straight to TYPE_PARAM instead of going through Enum.ToObject. I drop redundant casts in the Puma speed mask, the tab comparisons, the product code and the float position math, and I collapse the remaining boolean ternaries. I also remove the unused settings locals in MenuItem_Click and an unused using. None of these should change behaviour. The float math keeps its leading float cast, so the arithmetic stays in float.

A test should pin down the round trips described in the comments. Brightness raw 16 gives 0, raw 32 gives 100, and setting 50 stores 24. WhiteClip raw 20 gives 109, and setting 105 stores 11. Gamma must clamp at 0.35 and 0.55 and return 0 when the raw value is 0. GainLimitH raw 5 gives 12, and setting 1.5 stores 2. The test should also check that each setter passes the same flag bit and TYPE_PARAM to ParamChanged as before.